Several identifiers in the development tool are misspelled. The message builder is called "Form" where "From" is meant, the rower SPU resolution field is spelled "Resultion", and nearby code has a local "verion", a "msgGetVesions" variable and an "isParamter" helper. Comments repeat some of these errors, so searching for the right spelling misses them and new code tends to copy the wrong names. The spellings should be corrected everywhere they occur, including references in comments. Nothing about how the tool behaves should change: messages, protocol traffic and displayed output stay exactly as they are.

This is a rename with no change in behaviour. `BuildMsgFormString` reads the typed text. It drops anything after the first ';' or '#', takes the first token as a hex command and passes the rest along as the data string. Two handlers use it: `SendCommBrakeMessage` with the text from `coxBarcode`, and `btnRecv_Click` with the text from `cbxRecv`, which then calls `LoopSend`. A comment in the ASCII send path names it too, to contrast how it handles tabs. In the case 3 reply decoder, the optional trailing word is read when `dataLength >= 18` and stored in `RowerSPUResultion`. That field is declared with a default of 8 in another part of the class, probably a partial class.

Because `RowerSPUResultion` is declared in one place and used in another, I have to rename it in both places together, or the build breaks. The method has no access modifier, so it is private to the class and its callers should all be in this form. I still want to search the solution for both names. That search should also cover any comments that mention them, such as the decoder comment naming the field, so that no stale spelling is left behind.

I am keeping the scope to identifiers and comments. The format string in the decoder still prints "RowerResultion=". That is user-visible text, not a name, and changing it would change output, which this task says must stay the same. So I leave display text alone here. The other misspellings follow the same rule. `verion` is a local in both the kcr and kc0 loaders, `msgGetVesions` is a local in the CommBrake command list, and `isParamter` is a static helper. For `isParamter` I still need to find its callers, which are probably in the argument parser of the same file, and rename them as well. None of these renames touches the header bytes, the command order or the parsing logic.

Checking this means a clean build plus a few short behaviour checks. Feeding a case 3 reply with at least 18 data bytes should still update the resolution field and print the same text. Feeding a shorter one should leave the field at its current value. Building a message from a string with a comment and a comma-separated data part should produce the same command and data as before. The kcr and kc0 loaders should still write the 0xcc and 0xc0 markers, each followed by the version and software type.